In the raid hero picker, tapping a filled team slot does nothing, so a player who has picked a hero cannot take that hero back out and put another one in its place. The team slots are made in code, since no prefab holds them, and a tap on one should reach the menu's slot-clearing handler the way the prefab would have wired it. The raid test should then cover swapping a hero.

When the menu comes up with no team slots, the code makes them with Panels("TeamSlot_", MAX_SELECTABLE_UNITS), but it gives them no click handling. A tap on TeamSlot_i therefore never reaches ButtonClearSlot, and a slot cannot be emptied or swapped. The menu already has ButtonClearSlot(i). Nothing calls it yet because the slots are built at runtime and nothing links them to it. I want the wiring to live in the same place the slots are made, so I loop over MAX_SELECTABLE_UNITS and use PrefabContent.Apply with a wire TeamSlot_i Button.onClick Menu_EventRaidHeroPicker.ButtonClearSlot i directive. I also update the summary comment so it mentions the tap. This reuses the existing wiring path rather than adding listeners by hand, and it stays inside the same length-0 guard, so the slots get wired once and only when they are made.

The raid test should pin down the real behaviour. It picks two heroes, taps TeamSlot_0 twice (the first tap selects the slot and the second takes out its hero, as ButtonClearSlot probably does), then picks a third hero. It then checks that REMEMBER_SELECTED_UNIT_KEY for slot 0 now holds the third hero's unitID. I should still check that a TeamSlot panel has a Button component for the wire to reach.